A brackish design whose feed holds only sodium, chloride and bicarbonate, with no magnesium, calcium, strontium, barium or sulfate, should still run to a converged result with a sensible permeate TDS, as mixed feeds do. Such simple feeds are realistic.

The existing tests run mixed brackish feeds, and those converge with feed pressure and permeate TDS in plausible ranges. The case I want covered is a feed with none of the divalent cations and no sulfate. My reading is that the calculation that shares sulfate among magnesium, calcium, strontium and barium probably divides by a total that is zero here, so "no sulfate among no cations" gives NaN. That NaN would then carry into the solver and keep it from converging. I still need to confirm where that share is computed. The fix should treat an empty share as zero. It should not seed the feed with tiny concentrations, which would hide the fault and change the water that users type in.

The test builds the usual "Brackish Well Water" project at 300000 and 75 with App.Brackish. It sets Mg, Ca, Sr, Ba and SO4 ppm to zero, runs the project, and asserts a permeate TDS between 5 and 100, the same bounds the mixed-feed test uses. A NaN or a failed run would fall outside that range.